The unit tests for strings, COM smart pointers, safe arithmetic, date handling and pointer lists call helpers and types with meaningless short names. Examples are igz, ihe, grr, gzz, hac, haf, gnc, gni, hcf and types like ATL.cf, ATL.eg and ATL.gs. A reader cannot tell what a test exercises without looking up each symbol. The project is giving these symbols descriptive names that match the ATL/MFC or ADO concept they represent. The tests should use the same readable names, so they keep compiling and state their intent plainly. Test behaviour must not change.

Right now this test class calls module helpers through short, unclear identifiers. CString(text) wraps M.igz on an ATL.cf buffer. The round-trip test passes M.ihe((ATL.eg*)source) to StringNotEqual. The ordering test checks M.grr. The converter test works on ATL.gs. The arithmetic test uses gzz, hac, gzw and haf. The date test uses gnc, gni and gwf. The list test calls hcf. The smart-pointer test declares locals of type cu and cv. Each assertion is meaningful, but the names hide what is under test.

Across the project these symbols now carry descriptive names. The dialog code already calls CDialog_OnInitDialog, CWnd_UpdateData, CWnd_EnableWindow and CString_Compare. grr is now StringGreater taking ATL.CStringT pointers, and ihe takes ATL.CSimpleStringT. The other test classes use CString_Assign and CString_GetString. Once those definitions change, this file stops compiling until it follows them, so the edit is required.

I will do a pure mechanical rename. The mapping is as follows. cf becomes CStringT, eg becomes CSimpleStringT and gs becomes CA2WEX. cu and cv become _ConnectionPtr and _RecordsetPtr. gzz becomes AtlMultiply and hac becomes AtlAdd. The nested nd becomes CAtlSafeAllocBufferManager, gzw becomes AtlSafeAllocBufferManager_Construct and haf becomes AtlSafeAllocBufferManager_Allocate. gnc, gni and gwf become OleDateTime_Construct, OleDateTime_GetAsSystemTime and OleDateTime_GetCurrentTime, and hcf becomes PtrList_SetAt.

I could also add wrapper aliases in the test file, or leave the old names and add comments. Both would keep two vocabularies alive and fall out of step with the other suites, which already use the new names. Renaming at the call sites is simpler and keeps the tests consistent with each other.

The edge cases are layout-related, so I must keep every cast and offset exactly as it is. The converter test allocates sizeof(ATL.CA2WEX) + 4 and plants 0x5A5A5A5A right after the struct to detect overrun. That only holds if the renamed type has the same size as the old one, which it should if only the name changed. The same applies to *(byte**)&list for the alloca manager, the +8 status field on COleDateTime, and the 4-byte CString allocation. The StringNotEqual call still needs the cast from CStringT* to CSimpleStringT*, because the getter now takes the base type. StringGreater has to accept both a CStringT* and a plain sbyte*, since the test passes M.Ansi("a") as well. The dialog code only shows the CStringT* overload, so I need to check that the sbyte* overload was renamed too.

The tests do not need new cases. They must still pin down the existing behaviour. Accented ANSI text survives the BSTR round trip. The ordering check is strictly greater, so equal strings give false. Short text stays in the converter buffer without touching the guard word, and long text goes to the heap. AtlMultiply and AtlAdd return 0x80070057 and leave the output unchanged on overflow. The alloca nodes chain back 8 bytes apiece, and an oversize request returns null. The SYSTEMTIME fields come out right, an invalid status fails and the current year is reported. SetAt on the tail is visible through GetAt and GetPrev.

Other calls in this file, such as StringToBstr, BstrToString, ConverterCreate, ConnectionPtrCreate, RecordsetPtrArrow and the PtrList helpers, already have readable names and stay as they are. Several calls in the other files, such as gpx and gvg, are still unrenamed. Those are outside this test class, but a full build will confirm nothing else here references a name that has gone away.